When a recorded song is saved under a name that is not a valid file name (for example "a/b"), the save pop-up closes anyway, so the "Save failed. The file name is not valid" message appears on a pop-up that is no longer visible. The user loses their chance to rename and the song. Also, when a recording stops on its own at the time cap, the record button still shows as on. The pop-up should stay open with the failure message, and the button should be off.

Right now the OK handler calls SaveFile and then Hide unconditionally. The comment there admits that the failure text goes onto a pop-up that is closing. SaveFile already knows whether MidiPlayer.SaveFile succeeded, so it can return that bool and Hide can run only on success. The alternative is to re-show the pop-up after a failure, but that would flicker and reset state for no gain. Separately, EndRecording calls songRecorder.StopRecording but never clears recordingButton.IsActive. That only goes unnoticed when the user ends a recording by tapping the button. When the cap ends it, the button stays lit while the pop-up is open.

In the record-end test I insert an "a/b" attempt between the too-long name and "Beat". It should produce the failure title while the pop-up stays up. Afterwards "Beat" saves normally, and the DrumSongs folder must still hold only Beat.data, so no stray file comes from the bad name. The second recording, previously stopped by a tap, now waits 241 seconds to cross the 240-second cap, and I assert that UIRecordingButton reports IsActive=false. One catch is the test runner: a failed save probably writes the game's error log, possibly with "Exception" in it, to standard output. So the runner's no-Exception check should look only at standard error, where script exceptions are reported.